Saving a record whose data is null fails both when it is first inserted and when an existing one is updated. Because a failed insert returns false, every later Save retries and fails again. Null data should save as an empty value so these records persist.

The Save path builds a SqlCommand for either the insert or the update and binds `_data` straight into `@Data` with `AddWithValue`. When `_data` is null, the parameter's Value is a CLR null, not `DBNull.Value`. ADO.NET then probably treats the parameter as not supplied, so the statement errors. On the insert path, the existing comment says a failure leaves `SeqNum` at zero or below and the result false, so a later Save tries the insert again. On the update path, `SqlHelper.ExecuteUpdate` fails the same way.

I could bind `DBNull.Value` instead. But the Data column may well be NOT NULL, and I'd rather not rely on that, so I'll coalesce to an empty string in both branches. The catch is that a record saved with null data reads back as "" rather than null. `_filter` could probably hit the same problem and needs a look. A test should save a record with null `_data` through both the insert and the update branch, check that each succeeds, and check that the stored Data is empty.